The ping and network helpers give wrong results in several cases. Converting a 64-bit value from host to network order returns garbage because the high and low halves are not swapped. The 32-bit conversion also loses its upper half. Resolving a host name picks whatever address DNS lists first, which may be IPv6, and pinging it then fails. Computing an ICMP checksum over an odd-length buffer reads past the end. I want byte-order conversions that are correct for all values, resolution that targets an IPv4 address, and checksums that work for any payload length.

The long overload of HostToNetworkOrder calls the int overload on the truncated low word twice. It never shifts the result into the high half, and it masks the right side with -1L, so the result is roughly the swapped low word sign-extended or ORed over itself. The fix is for the swapped low word to go into the high 32 bits and the swapped high word (host >> 32) to go into the low 32 bits, with a low-word mask of 0x00000000FFFFFFFF. The int overload has the same kind of fault. It swaps the low short into left, but ANDs it with 0xFFFF0000 without shifting, so those bits vanish. Shifting left by 16 before masking puts the low word's swapped bytes on top. I keep the existing structure rather than rewriting around a single library call. The surrounding code is built around these helpers, and the masked-half form makes the intent readable.

For resolution, the comment already says only the first address is pinged. DNS can return IPv6 first, and the ICMP path here probably assumes IPv4. So I walk AddressList and return the first InterNetwork entry. If there is none, I throw a FenvoliaException with a clear message, which is better than an index or socket error further down. The raw-IP branch above feeds the same list, so it is covered too.

In the checksum loop, i steps by two. BitConverter.ToUInt16 at the last index of an odd-length array throws. When i + 1 is past the end, I pad that final byte with a zero.

Tests should pin down these cases:
- a known long and a known int round-tripping to the expected network-order bytes, including values with distinct high and low halves;
- a host name that resolves to IPv6 first;
- the checksum of an odd-length buffer compared against a manually computed value.